On first run, with no saved screen size, the settings screen's resolution list selects "0x0". Because whatever is selected gets applied, the game ends up with a bogus resolution. When nothing is saved, the list should select the current screen size instead, and that size should be the one applied.

The settings screen builds currentRes from PlayerPrefs.GetInt for "screenWidth" and "screenHeight". It then sets rezList.selection to the string "widthxheight". When those keys have never been saved, GetInt returns 0, so the selection reads "0x0". OnSelectionChange then applies whatever is selected, which means the broken value gets applied. The old comment already admits the 0x0 case, but nothing handles it.

My fix is to check PlayerPrefs.HasKey for both keys. If either one is missing, I fall back to Screen.width and Screen.height. I'm checking for missing keys rather than testing for zero values, because that ties the fallback to "nothing saved" and not to whatever numbers might be stored. This way the existing OnSelectionChange path still does the applying, so I don't need a second code path.

A test should clear PlayerPrefs, reopen the screen, and check that the current size (1920x1080) is selected. It should also check that screenHeight ends up saved as 1080, which shows the selection was actually applied.